The internal class in the chart renderer that converts and steps date-axis category values is named UnaryPixelOps, as if it did pixel arithmetic. The name misleads anyone reading the axis and tick code. It should get a name that says it handles date categories, with rendering unchanged.

The class called UnaryPixelOps takes an ExcelFile in its constructor. Its static GetOperation steps a date value from ParamMin by a whole number of units, honoring OptionsDates1904. GetTuple returns a per-unit multiplier used in tick and category spacing. ForData checks whether a series' categories can be read as dates, and Diff gives the date span. None of that is pixel work. The name makes the axis code harder to follow, for example at the date-axis label computation here, where scale is cast to int before multiplying by i.

I'm doing a pure rename to TDateCategories, and the region label changes to match. Keeping the old name with a comment, or adding a wrapper, would leave the confusion in place. Every reference has to move together: the class and constructor declaration, the static GetOperation and GetTuple calls in the tick-spacing and crosses-at code, the converter parameter of ObtainLock, the ToDouble helper, and the line-drawing method that is passed new TDateCategories(null). The class is internal, so nothing outside the assembly should break, though I'll grep to be sure. Behavior must stay identical. Existing chart rendering output, especially for date axes and the 1904 date option, should be unchanged, so a comparison of rendered output is the useful check.